The address form pages still name their page-level error handler AlbumPrintOrderForm_Error, a leftover that suggests the code belongs to the album print order form. The handler should carry a name that matches the address form, so that people reading the code or searching it are not misled about which page is involved.

In this page, once the request passes validation, the Error event gets a handler called AlbumPrintOrderForm_Error. That handler logs Server.GetLastError(), clears the error so ASP.NET does not show its own page, and transfers to the error page with the message URL-encoded. The behaviour is fine; only the name is wrong for an address form, and it looks copied from the album print order page. Another address page has the same handler and the same wiring, so I rename both to AddressForm_Error to keep them consistent.

The method is private and only referenced where Error is wired, so the rename is limited to the declaration and that subscription in each file. I should still search the project for other references, including any AutoEventWireup-style naming or markup that might point at the old name. Nothing in the logic changes. A test only needs to show that a page error after validation still reaches the error page.